In the OCR feature-extraction code of COcr, the bounding-box area used to normalize the four corner lengths lives in a variable called `swku`. The name means nothing to a reader. Rename it so the normalization step reads plainly, with no change in behavior.

The code computes deltax and deltay from the min/max coordinates and multiplies them into an int called swku. It then divides len_tl, len_tr, len_bl and len_br by that value, cast to double, and scales each by cl1 through cl4 (cl4 is 10) to fill addinfo[3] through addinfo[6]. The value is the width times height of the bounding box, so boxArea says what it is. Adding a comment beside the cryptic name would leave every use site just as hard to read. The variable is local to this block, so nothing outside it needs to change.

This is a pure rename. The int type, the double cast and the arithmetic stay the same, so outputs are identical. That includes the existing edge cases: a degenerate box with zero area still divides by zero and produces infinity or NaN, and I am not touching that here. A test only needs to confirm that the feature vector for a sample glyph is unchanged.